Code that uses GemData, such as the power-up tips panel, refers to index names for the four jewellery slots and for a slot's gem sockets that GemData does not define. Those callers fail to build. GemData should provide these names, with values matching the equipment pack order and socket count.

GemData already has nested enums, such as the one ending in DEFENSE, and a private CONSTVALUE. It has nothing public that names the jewellery slots or the sockets within one slot, which is what the calling code expects. The same kind of gap appears in other classes, and there I am adding aliases under the names callers use. Here I do the same: I add a public BottomIndex with necklace, ring, amulet and jade at 0 to 3, plus GEM_COUNT at 4. I also add a public GemIndex with Gem_Index_0 at 0 and both Gem_Index_4 and Gem_Count at 4. I choose this over rewriting every call site with raw integers, because the names carry meaning in the panel code.

The values are the real risk. The BottomIndex order has to match Protocol.EquipPackType Equip_Jewelry1..4, and I still need to check that. Gem_Count has to agree with CONSTVALUE.SIZE, which I also need to confirm. C# accepts the duplicate value 4 in GemIndex, but converting 4 back to a name is ambiguous, so callers should compare numeric values rather than enum names. A test should check that the callers build and that each slot index maps to the matching jewellery pack entry.